The ZoomPanTool drops settings today. Setting ZoomPercent checks the old value instead of the one being set. An init string with PanActive or ZoomByWheel writes those values to the wrong properties. Clone also leaves out pan, minimum area size and zoom percent. Each of these settings should be checked, loaded and copied faithfully, so that configured tools behave as configured.

The ZoomPercent setter tests `_zoomPercent > 0 && _zoomPercent < 50`, which is the stored field and not `value`. So whether a new value is accepted depends on the previous one. An out-of-range assignment can pass, and a valid one can be turned away. It has to test `value` with the same bounds. In the init-string parser, the "PanActive" item assigns `_active` and the "ZoomByWheel" item assigns `_enabled`. PanActive and ZoomByWheel therefore never change, and unrelated state gets overwritten. The fix is to write to `_panActive` and `_zoomByWheel`, the fields those names refer to.

Clone already copies `_active`, `_zoomBySelecting` and `_zoomByWheel`, and it deep-clones the fill style. It does not copy `_panActive`, `_minimumAreaSize` or `_zoomPercent`, so I am adding those three beside the others. Tests should cover three things. Setting ZoomPercent to 80 throws ArgumentException on a fresh tool, and setting it to 10 is kept. An init string with PanActive and ZoomByWheel set to False yields both properties as false. A clone keeps PanActive, ZoomPercent and MinimumAreaSize.